In the level 4 restaurant shop, a dish that is already unlocked is charged again every time the upgrade button is tapped while its panel is selected. This applies to the burger, fish, veg kebab and pizza. Each extra tap takes the price again. For the burger, that comes out of the round's coins and lowers progress toward the win. For the others, it comes out of the saved total. Players lose coins for nothing. Each dish should be paid for exactly once, and later taps should leave the coin balances untouched.

In Burger4, the upgrade handler is an else-if chain keyed on which panel is selected: BurgerUnlock, FishUnlock, VegUnlock and PizzaUnlock. Each branch checks only that the balance exceeds the price. The burger branch checks GameManager.Instance.CoinCounter against 100. Fish checks TotalCoins against 100, veg against 90 and pizza against 120. If the balance is high enough, the branch hides the lock sprite and deducts the price. Nothing asks whether the dish is already owned, so a second tap on the same panel pays again. That is the whole bug.

The code hints at two other fixes. One is to look at the lock sprite's alpha, since the branch sets it to zero. The other is to disable the button after a purchase. Both rely on scene state, which is rebuilt each round. I would rather gate each branch on the saved unlock key: Burger4, Fish4, kbaab4 and pizza4 must equal 0. That key persists across rounds and is already what records ownership. I need to confirm that each branch writes exactly the key I guard on. The fish and veg keys are the ones the tests read back, but I should still check the burger and pizza branches. When a guard fails, control falls through to the next else-if. This is probably harmless if only one unlock flag is set at a time, but I want to look at whatever comes after the chain, so that an owned dish doesn't trigger something like the error popup.

One edge case: the burger's price is taken from the session counter while its ownership is saved. The guard therefore also stops a repurchase in a later round, which is what we want.

Tests should pin this down in both shop tests. In ShopUpgradesAreSavedAndAppliedNextRound, I select VegPannel and tap upgrade twice. kbaab4 should be 1, and TotalCoins should fall by 90 only once. In ShopRefusesWithoutEnoughCoins, I set CoinCounter to 150 after the burger is bought and tap upgrade again. The counter should stay at 150. Then I select FishPannel and tap twice. Fish4 should be 1 and TotalCoins should go from 500 to 400. The comments above both tests need to mention this single-charge behaviour.